Pressing a key in the input shim leaves it held until a separate release call, so every test helper and the console driver must pair each press with a release. A press should act as a single tap that ends by itself. The mission test also repeats menu navigation that other tests do not.

Today `PressKey` leaves the key down. So the `Press` helper in the gameplay tests, `Back` in the menu tests and the key helper in `Program` each press, advance time (a 1/30 s frame, or one `EngineLoop.Tick`) and then call `ReleaseKey`. If a caller forgets the release, the key stays held into later frames. I want `PressKey` to register a tap that clears itself after the frame that reads it. Then the release calls go, and so does the extra frame in `Back`, which only existed so the release landed after a tick. Held-key behaviour should stay possible for anything that needs it, and that still needs a look. A test should pin down that after one press and a frame, the key no longer reads as down.

Separately, the mission-targets test loads `MissionSelectScene` by hand, presses mission 1 and waits for `GamePlayScene`. I'm replacing that with a round-start call taking missions, environment 1 and mission 1, which probably means teaching the shared helper about missions. The 7.5 s wait now comes before the "0/2" coin-label check instead of after it. The Tick and Press assertions leave this test, so checking the mission-select button belongs in the menu tests.